Nothing tests the store's buy popup. Buying an item from a store row should take its gem price and add it to the inventory. Tapping a row for an item the player already owns should open the popup in sell mode, sell one for its sell value, and close. Both flows should run without raising exceptions.

The store tests check things like pack prices, but none taps a store row and then the popup's Buy button. So a broken buy or sell path would go unnoticed. I want one test that goes through the real popup from the HUD, "Store_Buy_Item" cast to Popup_Store_Buy_Item, and checks the money and the owned count. I set gems to 500 and give some experience, probably so a level requirement does not block the purchase. Then I buy item 2001 twice through a small local helper that taps the row, hides the store screen holding it, and taps "Buy". I hide that screen because it would probably otherwise catch the tap meant for the popup's button.

After two buys I expect 400 gems and an owned count of 2. Then I tap a row built with the owned inventory item. That should switch the popup into sellMode and sell exactly one, leaving 420 gems and 1 owned, so the sale pays the item's sell value, not its buy price. The test also checks that the popup is no longer shown and that Host.exceptions is empty. Checking the sale with two owned covers selling from a stack without deleting it.